When a user drags and reorders workouts in the week list quickly, each drop starts its own save of the week order. These saves can overlap and finish out of order, so an older order may be saved last. Only the latest order should be saved reliably, with saves never overlapping.

Right now SaveWeek is an async void method. Each call builds a list from Items, wraps it in a WorkoutsWeekPopupViewModel, awaits the save, and then publishes a ProcessCalendarDragDropMessage. Nothing stops a second drop from calling it while the first save is still awaiting. That lets requests run at the same time and their responses come back in any order. Since async void gives the caller nothing to await, I can't fix this at the call sites. I'll add an isSaving flag and a savePending flag on the adapter. A call that arrives during a save only sets savePending and returns. The running call loops while savePending is set, taking a fresh snapshot of Items each time, so the newest order is always sent last.

The flags are plain bools, not locks. I'm assuming the calls come from drag events on the UI thread and the continuations return there, which I should confirm. isSaving is reset in a finally block, so a failed save doesn't block later ones. An exception still ends the loop and drops any pending save. A test should fire several drops during one slow save and check two things: at most two saves run, one after another, and the final one carries the latest order.